The shared touch-input helper class that every drag script calls is named with a misspelling, "Utality", and it is used all over the project: in the shower, eyelash, fruit, tweezer and generic drag scripts, among others. The name looks like a typo, makes the helper hard to find, and invites new code that repeats the mistake. The helper should be spelled "Utility" everywhere, including every call site, and the project must still compile. Touch and drag behaviour must not change at all.

In showerdraging, Update uses the helper for three things. It checks whether any touch is active. It reads the phase of touch 0, first for Began to start a drag and later for Ended to stop it. It reads the touch position as a Vector2, which it uses for the Physics2D.OverlapPoint hit test, for the offset that raises the grab point by one unit, and for moving the transform while the object is detected. Each of these calls goes through the misspelled class name. The logic is fine. The only issue is the identifier.

This is a pure rename. Every call keeps the same method: isTouched, getTouched_Phase2D(0) and getPositionVector2. Every argument stays the same too, including the conditions and the offsets of one unit and 0.8f. I am not going to tidy the repeated getPositionVector2 calls or the GetComponent<Transform>() noise while I'm here. Mixing refactors into a rename makes it harder to confirm that behaviour is unchanged.

The rename has to happen across the whole project at once. The helper class itself probably needs renaming, and its file as well, since Unity ties MonoBehaviour scripts to their file names. It is probably a static class, but that still needs a look. Every caller then has to switch over. eyelashesWork, drag, fruitDrag and tweazerdrag all reference it the same way, and there are likely more. A project-wide search for "Utality" afterward should come back empty. There is no runtime behaviour to test. The check is a clean compile, plus a quick drag of the shower to confirm it still picks up, follows the finger, shows the particles, and releases as before.